When metrics or tracing are enabled but no OTLP endpoint is configured, the module quietly skips the OTLP exporter, so telemetry is dropped with no sign of misconfiguration. Enabled metrics and tracing should always export over OTLP and fail visibly when the endpoint is missing. The shared module should also stop mapping the Prometheus scrape endpoint itself; the host app decides where to map it.

Today the metrics pipeline adds AddOtlpExporter only when MetricsEndpoint, after falling back to OtlpEndpoint, is non-empty. Tracing adds it only when TracingEndpoint is non-empty. An enabled pipeline with no endpoint therefore collects data that goes nowhere. I want AddOtlpExporter to be part of both chains unconditionally. With an empty endpoint, new Uri then throws when the exporter is built rather than at registration, because the Uri is created inside the options delegate. I'll update the metrics comment to say so. I'm not adding a separate validation step because the Uri constructor already rejects empty input. The runtime, process and HttpClient instrumentation on metrics, and the AddSource/SetSampler setup on tracing, stay as they are.

In the ASP.NET Core module, OnInit maps UseOpenTelemetryPrometheusScrapingEndpoint from configuration flags. That mapping moves to the example host, and the comment about the exporter changes to match. A test should confirm that empty endpoints cause a failure when the exporter is built, and that a set endpoint reaches the exporter's Endpoint.